The client no longer builds against the updated shared contracts, and the "Cash and the bank" dialog cannot be created: its factory calls a constructor that doesn't exist and builds its manager-approval request in the old shape. Staff need to move cash to and from the bank and wallets again, with large moves still needing manager approval.

`CashTransferDialogViewModel.For` calls `new(api, session.Counter.Id, session.Store, askManager, session.Can("cash.move_large"))`, but the class has no constructor with that signature. I'll add one. It stores the api, counter, approval callback and the large-move permission. It reads the approval threshold from `store.Cash?.TransferApprovalFrom`, so a store without cash settings gives null rather than an exception. It builds both the source and destination `MoneyAccountChoice` from the store, each limited to Bank, CardSettlement, EasyPaisa and JazzCash. That kind list has to use the renamed `CardSettlement`, matching the account editor and list rows. `CanMoveBetween` is true only when there are more than one account option, so a shop with a single account can't pick the same account as both ends.

The approval request in `For` also has to follow the new `CreateApprovalRequest` shape. It now needs two more positional values before the payload, which I pass as `Guid.Empty` and `string.Empty`, the same as the return-without-bill dialog. The payload parameter is now named `CashTransfer` instead of `CashMovement`. The action stays "cash_move" and the permission stays "cash.move_large". A test should check that the options and `CanMoveBetween` come out right for stores with one account and with several, and that a missing cash config leaves the threshold null. It should also check that the approval request carries the transfer as `CashTransfer`.